The interactive preboot test fixture creates password dialogs to collect a passphrase, a config-key password, or an old/new password pair. None of these forms is ever disposed. Each one holds a window handle and the sensitive text typed into it until the garbage collector runs, so it lingers while the remaining tests run. The tests should still prompt and assert as they do today, but each dialog should be released as soon as its answer has been read. Cleanup should happen even when the assertion fails.

In this test fixture, every manual test creates an EnterPassword or ChangePassword form and calls ShowDialog on it. It then reads EnteredData, or OldPassword and NewPassword, and passes them to dm.Authenticate, dm.ChangePassword or enroller.VerifyPassphrase inside an Assert. The form object is never disposed afterwards. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so its handle and controls live until finalization. These are probably WinForms forms given the ShowDialog pattern, but I should confirm that both classes actually implement IDisposable before relying on it. AuthenticateUser is also called from inside the enrollment test, so one run can leave several such forms undisposed.

The fix is to wrap each dialog in a using block that spans both the ShowDialog call and the assertion that reads from it. The properties are read inside the block, while the form is still alive, so disposal happens only after the values are consumed. A using block rather than an explicit Dispose call at the end matters here. NUnit's Assert throws on failure, and a trailing Dispose would be skipped exactly when a test fails. In the enrollment test the existing catch block would swallow that path anyway. With using, disposal runs whether the assertion passes or throws.

I have to touch every site consistently: the passphrase prompt in the enrollment test, AuthenticateUser, AuthenticateUserFailure, and the three ChangePassword tests for the system, admin and internal disk password types. The comment in ChangeSystemPassword, which says success depends on the old password matching, stays as it is, only re-wrapped for the extra indentation. The DsObjectPickerDialog in the enrollment test is a different kind of object, driven through DoModal. Whether it needs releasing is a separate question that still needs a look, so I leave it alone here. Related cleanup elsewhere is heading the same way: releasing a COM object that was created only as a probe, and making the automated tests check that a wait form is closed on its UI thread.

One edge case is the user cancelling a dialog. The entered values are then whatever the form exposes after a cancel, and the assertion decides the outcome just as before. Disposal does not change this because the reads happen first. Another edge case is that EnteredData and the password properties must not be computed lazily from controls after disposal. Since they are read inside the using block, that does not arise.

These tests are interactive and prompt a person, so no automated test can pin this down directly. What matters is that each test still shows its prompt text, asserts the same result, and leaves no undisposed form behind. I would run the fixture manually once to confirm the prompts still appear and the pass/fail behaviour is unchanged.